Deleting a part transfer fails when it is done on the same object that was just inserted, or on the object returned from a save. The delete's concurrency check appears to decide that the row changed under us, so the transfer stays in the database. A transfer should be deletable right after it is inserted, and also after it is edited and saved, without having to re-fetch it first.

After an insert, and at the end of the other save path, the object sets Crc32Property from FieldManager.GetChecksum(), a checksum over its own in-memory fields. The comment I am adding on the fix names the reason this fails. CheckConcurrency compares against a checksum built from the stored row. That row carries things this object does not read back after saving: the part name, the unit, and the stored dates. The two checksums therefore differ even though nobody else touched the row, and the delete that follows is rejected. I could try to refresh every one of those fields after the save so that the local checksum matches. But that copies fetch logic into the save path and breaks again whenever the row's shape changes. It is simpler to take the value the same way CheckConcurrency does. I fetch the transfer with a DoubleCriteria of the PartTransferID and true, and copy its Crc32. This costs one extra round trip per save.

The insert path needs the new PartTransferID from the output parameters, so the fetch has to come after those are read. That is already where the checksum is set, before AddPerpetualLayer. A test should cover two cases, each asserting that a later Get returns ID 0. In the first, a transfer is inserted and then immediately deleted and saved on the same instance. In the second, a transfer with a comment is saved, and the returned object is deleted and saved.